The shared grid control in normeto.libs is being renamed from CNIDataGridView to NORMETODataGridView, following the same move away from the old "CNI" prefix that is happening to other library types. The EHR patient-import form still declares and constructs its four grids (problems, medications, allergies and patient matching) with the old type, so it will not compile against the renamed library. It needs to point at the new name. The form's behaviour and layout should stay exactly the same, and it should keep opening in the Windows Forms designer.

The designer file for EHRForm_patientImport creates probDgv, medDgv, allergDgv and matchingDgv in InitializeComponent as normeto.libs.CNIDataGridView, each built with this.components. The matching field declarations near the end of the file use the same fully qualified type. The rest of the form uses framework types only: the tab pages, labels, checkboxes, buttons and the DataGridView column objects. Those are unaffected.

The cause is a library-wide rename. Sibling forms are moving from CNIDataGridView to NORMETODataGridView, and from CNIListView to NORMETOListView. One code file also changes its using static directive to the new grid type. Once the old name is gone from normeto.libs, every reference here fails to resolve. From what the other forms show, the constructor taking an IContainer is kept under the new name. That is probably true of the whole public surface, but I still need to check it in the library itself.

I could add a type alias, or keep a thin CNIDataGridView subclass in the library as a shim. Either would leave the old name in use and hide what the rename is for. The other forms update their references directly, so I'll do the same here. That means editing both the construction statements and the field declarations, because the designer reads the field types back when it loads the form. A global find-and-replace is not safe. A field in another form is named cniDataGridView1 and a column is named cniFrameIDDataGridViewTextBoxColumn, and those names are staying. Only the type name should change, so I'm not touching identifiers, resource keys or the .resx file.

I need to sweep the rest of this form's code, such as the code-behind, for casts, is-checks or event handler signatures that still name the old type. I also have to look for any leftover using static directive. Any member reached through such a directive has to exist on the renamed type. Serialized designer data that stores the type name as a string would also break after the rename, so I'll check for it, though this form probably has none. The other projects that reference normeto.libs need the same treatment, so the build has to be clean across the whole solution, not just in this file.

Most of the check is that the solution compiles with no remaining CNIDataGridView references. Beyond that, opening EHRForm_patientImport in the designer should load all four grids with their columns in place, including the checkbox selection columns. A quick manual run of a patient import should show the same problem, medication, allergy and matching rows as before.